The backup and restore section of the main window hands its buttons to a small nested helper whose name and members cannot be read: the class is `ld`, the form reference is `djy`, and the handlers are `dkg`, `dki`, `dkj` and so on. Anyone who has to change which button does what must trace each cryptic name to find out whether it creates, inspects or restores a backup. I want the helper and its members renamed after what they do, so the button wiring reads plainly. Behaviour, button captions and their order should stay exactly as they are.

Today the section that builds the "ZÁLOHOVÁNÍ A OBNOVA" view creates an `ld` object that holds the grid, the array of backup paths and a back-reference to the form in `djy`. Five buttons in the main bar and two in the secondary-target bar are each bound to one of its methods. `dkg` runs `dkh`, which publishes a manual backup, records the binding in sync state and shows either the PASS box or the warnings. `dki` opens the test backup root. `dkj` runs `dkk`, which inspects the selected ZIP and shows the receipt as JSON. `dkl` runs `dkm`, the restore path, which first refuses while a sync is running. `dkf` maps the file name in column 0 back to its full path. The labels only make sense once each body has been read.

The fix is a rename, nothing more. The class becomes `BackupActions` and the back-reference becomes `owner`. The handlers become CreateBackup, OpenBackupFolder, Inspect, Restore, ShowG001, ChooseSecondary and DisableSecondary, and their inner workers become PublishBackup, ShowInspection and RestoreSelected. `dkf` becomes SelectedPath. The `System.Action` fields also get names that say what they hold. Extracting the handlers into separate form methods, like RegisterInitialGeneration beside them, would be a larger move. The helper exists because it closes over this particular grid and path array, so I keep that shape and only make it readable.

The change touches two places. The nested class is declared in the other partial file, and every use of `djy` inside its bodies has to become `owner`. In this file, the object initializer and the seven button bindings have to use the new names. The bindings for the two secondary-storage buttons sit further down, after the settings load, so they are easy to miss. All captions stay the same, the order of the buttons stays the same, and so do the calls to Run with `false`. I still need to grep for any other reference to `ld` or its members elsewhere in the project. The class is private and nested, so outside uses are unlikely, but I should confirm it.

There are no behavioural edge cases, because no logic moves. `SelectedPath` still uses `Single`, so a missing or ambiguous match throws exactly as before. That is existing behaviour, and this rename is not the place to change it.

For verification, the build has to succeed. A quick test of the UI should confirm that each button still fires the same action. Create should produce a verified ZIP. Inspect should show the JSON for the selected row. Restore should still be refused during a sync. The two secondary-storage buttons should still select and disable the target. Any test that checks which handler sits behind a given caption is the thing that pins this down.